The ordinal classes set their header tags and ordinal codes through a mix of names: `Constants`, `TPM_ST`, `TPM_STRUCTURE`, `OrdinalType._TPM_ORD`, and flat `_TPM_TAG_...` members. Some of these no longer match how the enums are organised, so the code breaks or reads inconsistently. Every tag and ordinal should resolve through the one current set of enum definitions.

The response-with-one-auth class sets `_header.Tag` in all three constructors: the default one, the ordinal one and the header one. Each writes `DataEnum.TPM_TAG._TPM_TAG_RSP_AUTH1_COMMAND`, which treats `_TPM_TAG_RSP_AUTH1_COMMAND` as a direct member of `TPM_TAG`. The tag values now probably live in a nested enum `_TPM_TAG` inside `TPM_TAG`. The sibling classes are moving from the flat members to `TPM_TAG._TPM_TAG.TPM_TAG_RSP_COMMAND` and `TPM_TAG._TPM_TAG.TPM_TAG_RQU_AUTH1_COMMAND` as well. So the fix is to go one level deeper, to `DataEnum.TPM_TAG._TPM_TAG.TPM_TAG_RSP_AUTH1_COMMAND`, and keep the `(ushort)` cast.

I could add a forwarding constant, but that would keep two paths to the same value. One path is better, and the other request and response classes are moving to it as well. Data-structure tags like SIGNINFO belong to `_TPM_STRUCTURE_TAG`, not to command tags, so I must not mix the two up. The constructors still set `_trailer1`, and the ordinal one still sets `_ordinal`, as before.

A test should build each constructor and check that `Header.Tag` equals the numeric value of the RSP_AUTH1 command tag.